The random layout produces repeated columns. Each row, or each column in the other orientation, is supposed to pick its own random position, but rows processed in quick succession often pick the same one, so the pattern looks striped instead of scattered. Separately, applying sizes to the items can crash when a container for some index hasn't been generated yet. Both should just work.

Right now each iteration over ty (or tx) seeds a fresh Random from the clock: the low 32 bits of DateTime.Now.Ticks, shifted left one bit and inverted. The loop runs far faster than the clock's resolution, so consecutive rows usually read the same tick value. They get the same seed, and Next(xSet.Count) or Next(ySet.Count) returns the same index, which is the striping. I could hoist one Random out of the loop. That is the cleaner fix in principle, but it changes the structure of both branches. Seeding from Guid.NewGuid().GetHashCode() keeps the per-row Random that the code already uses and gives each row a different seed no matter how fast the loop runs. The local DateTime t then has no use and goes away.

In the sizing loop, ContainerFromIndex can return null when the generator hasn't produced a container yet, for example under virtualization or before layout. The `as FrameworkElement` cast also yields null for non-FrameworkElement containers. Setting Width on that throws. Skipping such indices is the minimal behavior. A test should check that many rows don't all pick the same index, and that sizing with an ungenerated container doesn't throw.